The partner skill-line lookup in PartnerData does not compile. Its split separator is written as a char literal with an index after it, which C# rejects. The project needs to build again, and a partner's SkillLine should still be read as semicolon-separated skill ids.

The query selects SkillLine from Partner_JY for the given ID. The callback then loops over dbResult[0, 0] split on semicolons and adds each piece, parsed with int.Parse, to array. The separator is written as ';'[0]. That indexes a char literal, and char has no indexer, so this file breaks the build. It was probably meant as ";"[0], a string indexed to a char. The simplest correct form is the plain char ';', which Split accepts directly, so I use that in both places: the loop bound and the body.

I keep this change to the separator only. The comment above the loop notes that the string is split again on every iteration. Splitting once into a local would fix that, but it is a separate improvement and not needed to get the file compiling.

A test should check that a SkillLine of "1;2;3" gives 1, 2 and 3 in order. It should also check that a single value with no semicolon gives one entry.